The two N6 tests for the number designer's text elements do not test the editor as users get it. They build their own letter-text and text-mesh objects, wire managers, fonts and placeholder font assets by hand, and copy JSON into another hand-built object. They can pass while the real "Letter Number" and "Mesh Number" objects in the NumberEditor scene are misconfigured. I want both tests to drive the objects the scene already has, including the JSON round trip into a freshly opened editor. I also want them to check the painted colour actually shown, so they catch real wiring faults.

Both N6 tests open "NumberEditor" and then ignore what it contains. The letter test creates a "Letters" GameObject and adds VTextInterface, Dragable and NumberTextElement. It sets quarolinPanelManager, quarolinNumberManager, ralManager (through a local static helper, Object.FindAnyRal) and fonts. The mesh test does the same with TextMeshPro, Dragable, a BoxCollider and three blank TMP_FontAsset instances. Each test then rebuilds a second object the same way to load the JSON. So what gets tested is the test's own wiring, not the scene's. A missing reference or wrong font asset on the real objects would go unnoticed.

The fix is to fetch the scene's objects by name. In the letter test I take the "Letter Number" GameObject with Named and its NumberTextElement. In the mesh test I use Find<NumberNewTextElement>("Mesh Number"). For the copy I could hand-build a second object again, or clone the first. Reopening "NumberEditor" and loading the JSON into that scene's element is the honest version. It proves a real, scene-configured element can restore from saved data. It also lets the FindAnyRal helper go, since nothing will need to find a RALManager by hand. I should confirm that Named and Find resolve inactive or nested objects the way I expect.

There is an ordering trap in the letter test. Dropping the letter on the "Delete Bar" destroys go, and the current code then calls e.GetJSON() on the destroyed element's component when building the copy. I'll serialise to a string before the drag-to-delete and load that string later. I'll do the same in the mesh test for symmetry. That test also reopens the scene, so e belongs to a scene that is gone. For the same reason the price check on the copy can't compare against e.GetPrice(). I'll assert the literal 1010 instead, which is the 50 + 480 * 2 already asserted on the original.

Some assertions need rethinking. The tuple check on LetterDragable's isTouch, oneTouch and onTouch describes internal touch state rather than behaviour. Draggability, selection and movement are already covered by isDraggableValue, Product.selectedElement1 and the position check, so I'll drop it. I'll also drop the assertion that Dragable.quarolinPanelManager equals Product after SetQuarolinNumberManager. That checked the hand-wired Dragable, and I'm not yet sure the scene object is set up the same way. It still needs a look whether that link deserves its own test.

For the mesh element I'll read the text component through e.textMeshPro instead of GetComponent, so the test uses the reference the element itself renders with. That makes a new check worthwhile. After SetColorType(PAINTED) and SetPaintedColor("RAL 3020"), the displayed colour should be (204, 6, 5)/255. This pins that the RAL lookup reaches the visible text. With real font assets, fontAssets[2] being used for "Bebas" also becomes meaningful. Switching on the cold backlight should still turn the colour white.

The tests should then pin down a few things. The scene's letter element builds draggable child letters that can be selected, moved and deleted. The scene's mesh element applies font, size, RAL colour, collider size and price. Each element's JSON, taken before any destruction, restores text, font, size, backlight, child count and price on a fresh editor's element. Because Open reloads the scene, I should make sure the first scene's objects are really gone before Find runs. Otherwise Find could return a stale element and the round trip would prove nothing.